The constituent inflow values popup picks its fields and its validation error message by comparing against `ConstituentInflowTypeEnum.MassFlowRate`. The enum member for mass inflow is now `MassType`. The popup should keep treating mass inflows correctly, using the time/mass-rate fields and the mass-flow error message, and it should build again.

The popup code branches twice on `aInflowTypeEnum`. The first branch takes the time field from `fields[0]` and the value field from `fields[1]` when the type is the mass one. The second branch, run when `invalidValue` is set, picks `MessageKeys.ValuesPopupMassFlowInvalid` for the error text. Both branches compare against `ConstituentInflowTypeEnum.MassFlowRate`. The mass member of that enum is being renamed to `MassType`, so these comparisons have to follow the rename, or the code will not compile. I keep the same structure and only change the member name. I don't add any mapping or alias, because the meaning is unchanged.

The enum definition itself, and any other place that refers to the old member name, still needs a look and has to be updated as well. Persisted or serialized values might depend on the member name or its numeric value, and that is worth checking too. A test should confirm that a mass-type inflow still selects the right fields and still shows the mass-flow invalid message. The non-mass path should stay as it was.